The socket client treats whatever a single receive returns as one message. TCP does not keep message boundaries, so a message can be split across two reads, or several messages can arrive in one read. The parser then gets partial or merged data and misreads it. Each message should be delivered to the handler exactly once, whole, no matter how the bytes arrive.

Right now socketHandle reads up to 50000 bytes into the shared result buffer. It copies exactly iLength bytes into a fresh array and hands that to SocketHandler.messageReceived. The comment on result even states the assumption that each Receive call's bytes are one message. That holds only when the network happens to cooperate. The fix is to use the length each message carries at its front. I take the first two bytes as a big-endian size that covers the whole message, header included. I prepend any leftover bytes from the previous read, then slice off complete messages one by one. Whatever remains is kept for the next iteration.

The leftover lives in a local kept across the loop rather than in result, since result is overwritten on every read. Edge cases: fewer than two bytes left means the size isn't known yet, so wait. A size larger than what's buffered means wait too. A size of zero has to stop the loop, or it would spin forever. The stale comment on result needs trimming. A test should feed one message split across reads and two messages in one read, and check that each reaches messageReceived whole and once.